Tapping a task in the tasks list sometimes opens the task page more than once. This happens when the list is rebuilt by a path other than pull-to-refresh. A single tap should always open the page exactly once, however many times the list has been re-rendered.

In the tasks view, RenderUIAsync attaches TaskListviewItemTappedAsync to _taskListView.ItemTapped whenever tasks exist, right after sizing the list's HeightRequest. Only the pull-to-refresh RefreshCommand detaches the handler first, after SyncDataAsync. Any other route into RenderUIAsync stacks one more subscription each time, so one tap fires the handler several times. That route is probably a page re-appearing or an initial load following another render, which I still need to check.

Rather than requiring every caller to remember to detach, I'll make the attach itself idempotent. RenderUIAsync will unsubscribe the handler and then subscribe it again. Removing a handler that isn't attached is a no-op, so the first render is fine. A tracking bool would also work, but it adds state that can drift out of sync with the event. The detach in RefreshCommand becomes redundant but harmless, so I'll keep it and shorten its comment to match. A test should call RenderUIAsync several times with tasks present, tap once, and expect exactly one navigation.